The chat tests reach into the game directly. They set the username field's text, call ChatHandler methods such as AddFriend and SendFriendRequest on the instance, and use a helper to fill the world chat box. None of this is what a player can do, so a test can pass even when the screen the player uses is broken. The chat tests should drive everything through the same command lines a player or script would use: typing into a named input field and pressing enter, and calling public component methods with JSON arguments. Typing an empty name should also be shown to leave chat disconnected.

Right now the username test writes "Ace" straight into the InputField found as InputFieldUsername. That skips onEndEdit, which is how the name really gets submitted. The long-message test uses a Type(Tab("WorldChannel"), …) helper. The friend test calls ChatHandler.Instance.AddFriend and SendFriendRequest in-process, and on the second player it calls AddFriend and AcceptFriend through a dynamic object. So the chat paths are only checked from inside the code, never through the command layer the rest of the suite is moving to.

The command runner now accepts "type Name text", which sets the field's text and then fires onEndEdit. It also parses Component.Method arguments, and an object argument is given as JSON, so the chat tests can use those. For the name check I first type into InputFieldUsername with no text. Then I open chat and assert that IsConnected is still false. After that I hide the name prompt again, type "Ace", and check the pref and the connection. For the world chat I type into WorldChannel/InputFieldChat, giving the path to the field rather than using the tab helper. Whether GameObject.Find resolves that hierarchical path inside the active tab still needs a check.

For friends, I serialize beeUser and ChannelData.Parse(beeUser) with Newtonsoft's JsonConvert, since that is what the argument parser probably deserializes with. I send "ChatHandler.AddFriend <json>" and "ChatHandler.SendFriendRequest <channel json> hi". The message was an empty string before; an empty trailing argument would not survive the word split, so I pass "hi" instead. On the bee side I serialize waitingRequestList[0] and run AddFriend and AcceptFriend as two lines in one bee.Run call, so the second game copy goes through its own command parser. The catch is that the JSON must round-trip the fields that AcceptFriend and the saved FriendListB depend on. If the request's type has properties that don't serialize cleanly, the assertions on the friend's name and the pref will show it. I also need to add the Newtonsoft using to this file.

A test should pin down four things: an empty typed name keeps chat disconnected, a typed name is saved to NameUser and connects, a 150-character typed message reaches the second player, and a friend request sent by command can be denied and then accepted by command, leaving both friend lists consistent.